The boost and restore calls in the games view model still pass the old parameter names (hasWindowOpened, openNotificationWindow, force). The methods on the game box view model now describe window behaviour differently: whether to show the main window, whether to activate it, and whether the call came from the systray window. These call sites need to follow, so the build compiles and keeps the intended window behaviour.

Right now, when a user triggers boost or restore from this view model, the code checks whether Application.Current.MainWindow is minimized. If it is, it calls StartBoostAsync or StartRestoreAsync with hasWindowOpened and openNotificationWindow set to false. Otherwise it sets both to true. In both branches force is false. The StartBoostAsync/StartRestoreAsync methods on the game box view model are being reshaped to take isShowMainWindow, isActivateMainWindow and isViaSystrayWindow. Named arguments with the old names will stop compiling, so every caller has to be updated.

I map the meaning directly. The minimized branch passes false for both show and activate, and the visible branch passes true for both. That probably keeps today's behaviour: a minimized window is not popped up or focused. isViaSystrayWindow is false in every case, because these calls come from the main UI and not the tray. I am not treating it as a rename of force, since the two flags mean different things. Any systray caller probably passes true, and that needs a separate look. A test should check that both branches, minimized and not, forward the expected flag combination for both boost and restore.